The LinkedPOS order screens in this file no longer build against the current LinkedPOS client and filter API. Every order, account, delivery-details, delivery-address and order-list lookup here uses the old calling convention, and the grid filters name an equality operator that no longer exists where the code looks for it. The room-service, take-away and delivery tabs therefore cannot be built or shipped. The file needs to compile against the updated API. Loading, filtering and editing orders must behave exactly as they do today, including when a lookup returns nothing.

This file drives the room-service and delivery order grids. Each grid's data callback builds a list of CFilter entries on OrderSourceTypeIdFK and RestuOrderStatusIdFK, and all but one also on RestuOrderStageIdFK. The operator is given as the string of CFilter.enOperator.EqualTo. The callback then calls CClientContext.Current.LinkedPOS.GetRestuOrdersList with an out list, and it replaces dataSource only when that list comes back non-null. Each row handler loads the order through GetRestuOrder with an out parameter. If the order is found, it marks it Modified and loads the account. For delivery orders it also loads the delivery details and then the address through OrderDeliveryAddressIdFK. The customer-address code calls GetOrderDeliveryAddressesList the same way.

The client API has moved underneath this code. The LinkedPOS getters now take their result by ref instead of out, and the filter operator enum now lives in ElteRio.DbClient as enDbFilterOperator. The sibling screens are being updated for the same move, with the same out-to-ref switch on the same calls and renamed enGridColumnContentType members. So this is an API alignment. I am not redesigning how orders are loaded.

The main thing I check is whether ref changes behaviour. With out, the callee had to assign the variable. With ref, the callee may leave the caller's value untouched. Every null check here depends on the variable staying null when nothing is found. order, account, orderDeliveryDetails and orderDeliveryAddress are all set to null just before their calls, so a lookup that fails and does not assign still leaves null. The editor then receives nulls as it does today, and the tab still switches. dataSourceList2 and orderDeliveryAddressesList must also be definitely assigned before a ref call, or the code will not compile. They probably start as null, but I need to look at their declarations. If either holds something else, a failed fetch would keep that value and could replace the grid rows when the comment promises the previous rows are kept.

For the operator I could have switched to the literal "EqualTo" that other screens use. I would rather keep an enum reference so a rename shows up at compile time. I fully qualify ElteRio.DbClient.enDbFilterOperator rather than adding a using directive, which keeps the edit local and avoids a possible name clash with what the file already imports. One thing still needs checking: enDbFilterOperator.EqualTo.ToString() should yield the same text the old enum did. The literal "EqualTo" elsewhere suggests it does, but Transform and the server parse that string, so a different member name would quietly change the filtering.

Nothing else in the flow changes. The ContentType values here are Number, which is not among the members renamed in the sibling files, so they stay as they are. The third argument that one sibling passes to GetRestuOrdersList is not used here, and the two-argument call should still resolve, though the overload deserves a glance. The delivery handlers keep passing orderTemp.AccountIdFK directly, and the room-service ones keep reading _RowData["AccountIdFK"] through CTypeHelper.ToStr. The unshown files that also call these LinkedPOS methods need the same treatment or the build will still fail.

A test should confirm that the project compiles. It should also check that each grid sends filters whose operator text equals what was sent before. When GetRestuOrdersList yields null, dataSource must be left as supplied. When GetRestuOrder finds nothing, the editor must get null order and account, and no account lookup should happen. An order without delivery details must not trigger an address lookup. The address-seeding branch must still run only when the saved address list is null or empty.